The RIP legion parser and the routine store work, but several local names no longer say what they hold. The captured member markup is called `built`, the class text is `player`, the item level is `item`, and a cache-read exception is a generic `error`. The routine store also casts `count` when building a stored value, and the cast looks unnecessary. Anyone reviewing the validation rules or the cache fallback has to decode these names first. The wanted result is clearer names and no needless cast, with parsing, validation, caching and storage behaving exactly as they do now.

Today the member loop in `RipLegion` matches each `<li class="rk">` block and keeps the inner markup in a local called `built`. It pulls the level, combat power and item level through a local `Value` helper keyed on the span field name. It reads the profile link and the `sub` span, then validates everything and adds a `LegionMember`. The name `built` suggests something assembled, but it is just the entry's HTML. `player` holds the class text that is checked against `Classes`, not a player. `item` holds the item level, checked against 0 to 100_000. Anyone reading the rejection condition has to map these names back to their meaning, and I want the condition to read directly.

I'll rename these to `entryHtml`, `playerClass` and `itemLevel`. The names are local to the loop body and `built` is captured by the `Value` local function, so every reference moves together: the three `Match` calls, the `Classes.Contains` check, the range check, and the `LegionMember` construction with its `(int)` casts on level and item level. Those casts stay, because `Value` returns `long` and the record takes `int` there. I'm not touching the regexes, the bounds or the gain handling, which keeps null for a missing, empty or dash value.

In the cache read of the refresh path, the catch filter names its exception `error`. It only filters on `IOException`, `UnauthorizedAccessException`, `JsonException` and `NullReferenceException` and then swallows the exception. A generic `error` probably reads like the error text or state the surrounding method deals with, so I'll call it `cacheError`. That says plainly that this is a failed read of the disk cache that gets ignored. The filter list stays exactly the same.

In `RoutineStore`, the bucket entry is built with `new((int)count, ...)`. Before dropping the cast I need to confirm the declared type of `count` and the first parameter of `RoutineValue`. If `count` is already `int`, the cast is noise and removing it changes nothing. If it were `long` while the record takes `int`, removing it would fail to compile. If both were `long`, the cast would have truncated, and removing it would quietly change the stored value. I'm removing it on the understanding that the types already line up, but I'll verify that against the parameter declaration. The rest stays as it is: the copy-then-temporary-file-then-move write, which only swaps `values` after the move succeeds, and the timestamp defaulting to `UtcNow` in milliseconds.

This is part of a wider naming pass across the project that needs the same care elsewhere. In the Europe status code the `Error` predicate becomes `FetchError`, so it no longer reads like the snapshot's `Error` property. Other renames elsewhere include `age` to `maxAge` and `raw` to `portIndex`. Nothing in this file depends on those, so the changes here can stand on their own. I'll still search for any other `built`, `player` or `item` locals in this file that mean the same thing, so the naming stays consistent.

Since behaviour should not change, tests should pin the current outputs. A sample legion page should yield the same `LegionMember` values, including null gains for an absent gain, an empty one and each dash form. Members with an unknown class, an item level above 100_000, a name that differs from the link path, or a case-insensitive duplicate name should still be rejected with the same `FormatException`. An unreadable or malformed cache file should still be ignored silently. Setting a routine count should persist the exact integer with the given or current timestamp.